Two test gaps need closing. A ship log line whose satellite count has no '.' after it, or whose heading difference has no ',' after it, should not break loading: the line should still count and keep the previous target heading. Samples added with AddData to an accumulating sensor file should be readable right away through GetSensorData, not reported as absent.

In the ship log parser, the satellite-count branch takes the next '.' after the '=' and reads up to it. The heading-difference branch does the same with the next ','. Neither checks for a -1 index, so a line without that end mark probably throws when the substring is taken and spoils the load. The parser is getting early returns: true for the unreadable count, and dPrevTargetHeading for the missing comma. My test writes a positioned line with a bare "satellites used = 7", then "Turning to heading = 100", then "dHeadingDif = 5". It asserts three lines, that line 0 is still position data, and that GetHeading(2) is 100.0, which shows the earlier target carries through.

On the sensor side, GetNumSamples returns zero whenever m_bLoadedOK is false. The accumulating constructor leaves that flag false, so samples from AddData are hidden from anything built on the count, while GetData can still read them. The count should depend only on m_dataLines being null. Probably GetSensorData loops over GetNumSamples, so asserting it returns just 7.2 for ePH after the accepted and rejected AddData calls pins the fix. The reload check stays as it is.